Hardware configs pass the AC frequency to the tap-and-name storage factories as a bare 60. This makes the intent unclear and lets arbitrary numbers slip in. They should use the named frequency value, as the DPS pattern configs are being changed to do, so every config stays consistent.

GenericUnitConfig builds its base storage with TapAndNameStorage.FromDefinedDoubleTapKWSwitches. It passes 480 and 60 for the first tap, then 240 and 60 for the second, each with eight switch slots. The 60s are frequencies, but nothing at the call site says so. The other configs, DPSPatternSingleTapConfig and DPSPattern1MConfig, are moving to Frequencies.AC60 in their factory calls, so this file should match. That keeps the code readable and lets the type system catch a mistake, such as a voltage landing in the frequency slot.

I'll replace only the two frequency arguments. The voltages 480 and 240, the new double[8] arrays and ValueStorageFormatEnum.NonRes_W_Fmt stay as they are. I still need to check that FromDefinedDoubleTapKWSwitches takes the Frequencies type in those positions, or converts from it. If it accepts an enum, its underlying value should probably be 60 so the stored data doesn't change. A test should build a GenericUnitConfig and assert that both taps report 60 Hz.